On runtimes where AppDomain has no private "_domainUnload" or "_processExit" field (Mono has neither), disposing the report viewer's document throws. The reflection lookup comes back empty and the cleanup code dereferences it. Disposal should simply find no handlers to clean up and finish normally. Any code that disposes a report document, such as the report tests on Mono, needs this.

Right now the cleanup reads AppDomain's private "_domainUnload" and "_processExit" fields through typeof(AppDomain).GetField with Instance|NonPublic flags. It calls GetValue on the result, casts it to Delegate and calls GetInvocationList. Then it loops over arrDelegates by a short counter. GetField returns null when the runtime has no field of that name, so GetValue throws straight away. Even if a field existed but held no subscribers, the value would be null and GetInvocationList would throw. Both cases escape from Dispose, and the existing comment already names this failure.

The smallest fix keeps the reflection and treats a missing field or null value as an empty handler list. I'll null-propagate the GetValue call and the GetInvocationList call, then fall back to an empty Delegate array. The loops stay as they are and run zero times. I'd rather do this than wrap it all in a try/catch, which would also hide real failures. I also don't want a runtime check for Mono, because an empty list is the honest answer whatever the cause. Both blocks need the same treatment, and the comment should say there is then nothing to clean. A test should create and dispose a CrystalReportDocument on a runtime without these fields and expect no exception. The existing report tests that dispose in a using block probably cover that already.